The static file logger is used from several threads, and concurrent writes can collide with each other or with a call that reopens the log file. This can corrupt the output or throw. Writing and reopening need to be serialized so the stats CSV stays intact.

Right now the method that sets the path flushes and closes the existing static `fs` and then assigns a new `FileStream` in append mode. `WriteToFileLogger` calls `fs.Write` and `fs.Flush` with no coordination. If one thread writes while another reopens, the write can hit a closed stream or a half-swapped reference. Two concurrent writers can also interleave on the same `FileStream`. I'll guard both the close/reopen block and the write/flush pair with a single static lock object, `lock_fs`. Using one lock means a reopen can never happen in the middle of a write. Locking on `fs` itself won't work because that reference gets replaced. The path defaulting can stay outside the lock because it only touches the local parameter.

I still need to declare `lock_fs` as a static readonly object. `WriteToFileLoggerAscii` and any other method touching `fs` probably need the same lock, so I'll check them. A test should run many parallel writes alongside reopens and confirm there are no exceptions and every record comes out whole.